The busy cover adapter has two faults. Pointing its Grid at a different grid makes WPF throw, because the cover is still a child of the old grid. Calling ShowLoading can fail to show the cover, because the adapter's own IsBusy value later overwrites the cover's. The wanted outcome is that retargeting the adapter moves the cover cleanly, and ShowLoading reliably shows the loading cover.

Right now ApplyGrid only adds _busyCover to the new grid and never removes it from the one it is already in. WPF rejects adding an element that still has a parent, so any second change of Grid throws, and the doc comment on GridProperty even records this. The simplest fix is to detach the cover from whatever Panel currently holds it, through its Parent, at the top of ApplyGrid, before the null check. That way setting Grid to null also removes it, and the cover is not left behind. I prefer this to tracking the old grid from the change callback's old value, because Parent is always accurate. Both comments need updating to the new behaviour.

ShowLoading sets _busyCover.IsBusy directly and then calls ApplyIsBusy, which copies the adapter's IsBusy over it. If the adapter is false, the cover hides again. Setting the adapter's IsBusy instead makes ApplyIsBusy carry the true value through. Tests should check that retargeting between two grids moves the cover without throwing, that setting Grid to null detaches it, and that ShowLoading leaves the cover busy.